In the texture-scrolling script, the fields `timeWentX` and `timeWentY` are named as if they track elapsed time. They actually hold accumulated texture offsets. The names should match what the fields store, so readers don't assume the scroll is time-based. Behaviour should stay exactly the same.

Each frame, `Update` adds `speedX` and `speedY` to two private floats and passes them as a `Vector2` to `SetTextureOffset` on the renderer's `sharedMaterial`. No time value goes into these fields. The existing comment even says the offsets grow per frame and follow the frame rate. So `timeWentX`/`timeWentY` mislead: they suggest something like `Time.deltaTime` is involved when it isn't. I'll rename them to `offsetX` and `offsetY`. They are private, so no inspector data or outside callers depend on the names.

This is a rename only. I'm deliberately not switching to delta-time scaling here, because that would change scroll speed for every material using this script. The public `speedX`, `speedY` and `TexName` stay as they are. The sibling `UVMover` script uses the same misleading names, so I'll rename those fields too for consistency. There's no new behaviour to test. A quick check that the scroll looks the same in play mode is enough.